Subscribing to constraint profile events through the COM event interface does not work. The event provider for the constraint profiles source has methods to add and remove each handler, but it is not usable as an IConstraintProfilesEvents_Event. So code that attaches handlers through that interface, the normal way to consume these events from .NET, cannot reach them. The provider should be usable through that interface for every event it defines, with subscribe and unsubscribe behaving exactly as the existing add and remove methods do. The ECP pathways, activity groups and activity template groups providers have the same gap.

Today IConstraintProfilesEvents_EventProvider is declared as a sealed partial class that only implements System.IDisposable. It keeps an ArrayList of sink helpers and an IConnectionPoint, and it exposes pairs of methods such as add_AfterCreateConstraintProfile and remove_AfterCreateConstraintProfile. Its Init routine looks up the connection point and creates the helper list only when that lookup succeeds. If the lookup fails, both fields stay null and the next add_ call tries Init again. That part works. What is missing is the connection between this class and the IConstraintProfilesEvents_Event interface that subscribers use.

The cause is probably in how COM event interfaces are consumed. The subscriber writes `obj.AfterCreateConstraintProfile += handler` against the _Event interface, and the runtime then expects to call into a provider object that implements that interface. Because the provider does not declare the interface, that call has nothing to land on, even though every add_/remove_ method it would need is already there. I still need to check exactly where the interface and provider are tied together, but the fix on the provider side is clear. It has to declare IConstraintProfilesEvents_Event and supply each of its events.

I am going to implement every event explicitly, as `event X IConstraintProfilesEvents_Event.Name { add { add_Name(value); } remove { remove_Name(value); } }`. An obvious alternative is to turn the existing method pairs into public events. I am avoiding that because a public event named AfterCreateConstraintProfile would generate accessor methods with the same names as the add_/remove_ methods already in the class, and those names would probably collide. Anything that calls those methods directly would also break. Explicit implementation keeps the existing methods untouched, keeps the events off the class's public surface, and routes everything through one code path. The connection-point setup, the lazy Init retry and the helper bookkeeping therefore stay exactly as they are.

The interface has many members, and all of them need an implementation or the class will not compile. For constraint profiles there are six event groups: After and Before, each crossed with Create, Delete and Modify. Each group has the ConstraintProfile event plus the ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags and ObjectWithUserText variants, which makes 36 events in all. Each accessor must forward to the method with the matching name, and the delegate type must match too. A slip there would compile if the delegate types happened to line up, so I will check each one by name rather than trusting copy and paste.

The same gap exists in the IECPPathwaysEvents, IActivityGroupsEvents and IActivityTemplateGroupsEvents providers, and I am fixing those the same way in this pass. Their event sets differ slightly; the activity group providers, for example, also have Group events, so each one follows its own interface. Other providers in the project probably need the same treatment, and I still need to look at them.

A test should take a constraint profiles event source, cast the provider to IConstraintProfilesEvents_Event, and attach a handler through the interface. It should then check that the handler fires exactly once when the event is raised, and that removing it through the interface stops further calls. It should also pin down that the first subscription after a failed connection-point lookup still retries Init, and that adding and removing through the interface leaves the same helper state as calling add_/remove_ directly.